The command classes for showing the layers panel and the undo/redo panel each keep their RoutedUICommand in a private static field called `fileNewCommand`. That name looks copy-pasted from the new-file command and misleads anyone reading these classes. Each field should be named after the command it actually holds.

LayersShow builds its RoutedUICommand in the static constructor and binds Ctrl+Shift+L to it. It then exposes the command through the public static RoutedUICommand property. The backing field, however, is named `fileNewCommand`. UndoRedoShow has the same field name for its Ctrl+U command. Nothing is broken at runtime, but the name suggests a file-new action and makes it easy to confuse these classes with the real file command when searching or editing. I'll rename the field to `layersShowCommand` here and `undoRedoShowCommand` in UndoRedoShow, so each name matches its class.

The field is private, so outside code only sees the public RoutedUICommand property. That property keeps its name, so callers and XAML bindings need no changes. Within each class I have to update the constructor assignment, the InputGestures call and the getter together. The NAME text, the owner type and the key gestures all stay the same. This is a pure rename, so no new test is needed. A build, plus a quick check that the shortcuts still open their panels, is enough. Other command classes that still use `fileNewCommand` probably deserve a look for the same issue.